In a channel view, the post list often does not end up at the true bottom. This happens when I publish a post, and when new posts arrive while I'm already at the bottom. It also happens after a discussion is closed and the title button disappears. The newest post is left partly hidden and I have to scroll down by hand. While the list is following the bottom, it should stay pinned to the real end.

Today `_channelPostsAtBottom` is set only in `OnChannelPostsUpdating`, which compares the scroll offset plus viewport height against extent height minus 2. `OnChannelPostsUpdated` then scrolls to the end if that flag is set. `OnChannelPublished` posts a single `ScrollToEnd` at Background priority. The trouble is that `ScrollToEnd` targets the extent as it is at that moment. Newly realized posts have not measured to their real height yet, and the title button may still be taking space after a discussion, so the extent or viewport grows or shrinks afterward and the list is left short of the bottom. Adding more delayed posts would only be guessing at layout timing. Instead I'll hook into the `ScrollChanged` handler the view already registers on `ChannelPostsListBox`, calling a new `OnChannelPostsScrollChanged` first.

If the list is following the bottom and the offset did not move up, and the extent or viewport height changed, I scroll to the end again. Any other scroll change, for example one the user made, re-evaluates the flag through `OnChannelPostsUpdating`. An upward offset delta therefore always re-evaluates the flag, even when the extent changed too. Publishing must also force the flag to true, because the user may have been scrolled up and the following re-measures should still keep the list pinned. Tests should cover these cases: a late height change after publish or load ends at the bottom; a user scroll upward stops the following; returning to the bottom resumes it.